When a hero circle is copied under another parent and that copy is later destroyed, the shared hero circle's UIManager registration and its loaded asset get released, which breaks the original. Destroying a copy should clean up nothing that belongs to the original.

Right now, when a parent is supplied, the code fetches the shared circle from UIManager.GetHeroCircle(null), instantiates a copy, and parents it under that object. The copy carries the same UI_HeroCircle script, so when it is destroyed its OnDestroy calls UIManager.RemoveDict<UI_HeroCircle>() and UICommon.ReleaseAssetFromDict(GetResName()). Those calls tear down the dictionary entry and the asset that the original still depends on. Probably the next lookup then finds nothing, or the asset has already been freed under the original.

I want to mark the copy at the one spot where it is made, right after Instantiate, and have OnDestroy return early for marked instances. A public field that defaults to false leaves the original's behaviour as it is. It is simpler than trying to work out from the hierarchy whether an instance is a copy. One thing to watch is that Awake runs inside Instantiate, before the flag is set, so anything in Awake still runs for copies. I need to check whether Awake registers anything that a copy should skip. A test should confirm that destroying a copy keeps the original registered and its asset loaded, and that destroying the original still releases both.